Webhook mappings are the only cloud record that the shared data providers cannot store and look up the usual way, because they are keyed by their public id alone. There is also no way to switch a mapping off without deleting it. Mappings should work like the other cloud records, and a disabled mapping's public URL should stop delivering.

Today WebhookMapping uses PublicId as its BSON document key and does not take part in ICloudEntity, which the other cloud models (ServerKey, CloudAccount and so on) implement. So the generic data providers, which key entities by Id, cannot handle it the same way. I don't want a second document key or a rename of PublicId, because existing documents and callers depend on it. Instead I'll add an Id property that reads and writes PublicId, and map a null assignment to an empty string so the key is never null.

Webhooks also need an Enabled flag defaulting to true, as ServerKey and CloudMcpApiKey have, so existing mappings stay live. Lookups by public id should skip a disabled mapping. I still need to check that the mapping provider and the delivery service apply that filter. A test should insert a mapping with Enabled set to false and check that delivery to it throws and is audited, while an enabled mapping keeps working.